The mission values HUD does not track the current mission model. It decides whether to show the fall-animal touch counter, and whether an element shows a sub-value rather than a plain value, using the old stage-rule and CMissionInfo mission-type enums. Mission progress is now keyed by CAssMission's mission type and CAssMissionCondition's condition types. The HUD needs to follow that model so that fall-animal stages and their alive-animal and touch-count conditions display correctly.

Right now the touch counter block checks m_nMissionType against CGameStageRuleMgr.EMISSION_TYPE.eNoMap. Both condition elements compare their condition's iType against CMissionInfo.EMISSION_TYPE.eNoMapSingleTouch and eNoMapMultiTouch. CMissionInfo is being rewritten. It now stores one value per condition, keyed by CAssMissionCondition.ETYPE. Its ResetGame treats eAliveAnimal and eTouchCount as the countdown values that start at their target. CFallAnimalMgr likewise reads the alive-animal value through CAssMissionCondition.ETYPE.eAliveAnimal. The old enum members will probably no longer exist, and even if they did, the integers would not match the new condition types.

The fix is to switch the mission-type check to CAssMission.EMISSIONTYPE.eFallAnimal. The two element checks move to CAssMissionCondition.ETYPE.eAliveAnimal and eTouchCount. Those are exactly the two conditions that count down, so they are the ones that want the sub-value display. I'm keeping the same structure and not folding it into a helper, because the two element methods differ in the condition index (0 and 1) and the element they fill (m_Element1 and m_Element2).

The counter still requires bShowFallAnimalToutchNum to be true. Any other callers that use the old mission enums still need a look. A test should check that a fall-animal stage with the flag set shows the touch counter. It should also check that elements whose condition is eAliveAnimal or eTouchCount hide the value and show the sub-value, while other condition types do not.